Test result titles and descriptions in the USB4 Data Reset tests (DRST.3, and also DRST.4 and DRST.6) and in some power tests embed message types and other enum values, such as VconnSwap, DataReset, Accept, DFP_VDO_VCONN_Discharge, the DUT type and the originator. In delivered builds these values do not reliably appear under their declared names, so reports can show the wrong name for the message or setting. That makes failures hard to read and hard to compare across runs. Every such description should show the enum member's declared name.

Right now this Data Reset test builds its seven PDTestResult objects up front, and five of their titles pass a MsgType value straight into string.Format. The failure and success paths do the same when they update descriptions: "UUT failed to respond {0} command" with MsgType.DataReset or msgFirst.msgType, the tVCONNSourceDischarge timing messages, the branch that reports whatever msgThird.msgType the UUT sent instead of DFP_VDO_VCONN_Discharge, and "Tester failed to initiate {0}". In every case the text comes from the enum's default conversion to a string.

That conversion is the problem. We need the member's declared name in the text, and the default conversion does not reliably give it to us in the builds we ship. Reports then carry names that do not match the spec terms testers search for. The format strings are fine and so are the verdict logic and the assertion IDs such as "TEST.PD.USB4.DRST.3#4". Only the text produced for the enum argument is wrong.

I'm going to use one helper, DeclaredName(), and call it at each place an enum goes into a message. The alternative is to hand-write string literals like "Data_Reset" into each format call. That would detach the text from the enum, and the dynamic cases could not be covered anyway: msgThird.msgType and msgFourth.msgType are only known at run time. A lookup table per enum would also drift. Calling a single extension at the point of formatting keeps every site looking the same and lets one piece of code decide what a name looks like. The helper probably needs to work on any enum, since the same kind of call sites use DUTType, OriginType, CaptiveCableStatus and uSB4_Helper.CaptiveCable. I still need to check how it resolves the name so that it does not depend on the same default conversion.

The runtime values are the main edge case. A received message may have a msgType that has no declared member, for example an unknown code that was cast in. DeclaredName() has to return something usable for it, probably the numeric value, and must never throw. An exception here would fall into the catch path and lose verdicts for a test whose results have already been decided. Flag-style enums are a second case, if any of these types are flags, and I should look at that. Messages that contain no enum, such as "CC termination check" or "UFP VCONN voltage check", keep their current text.

The same substitution is needed in every sibling file that builds descriptions this way. DRST.4 formats VconnSwap and DataReset the same way. DRST.6 uses MsgType.Vconn_Swap, Data_Reset and Data_Reset_Complete; those spellings differ from DRST.3's, so I should confirm which enum each file refers to. The power tests use interpolated strings with ModuleHelper.DUTType and OriginType.UUT. Interpolation goes through the same default conversion, so those sites need the call too. A search for enum values passed to string.Format or used inside $"" strings across the module should find the remaining places.

A test should format a few of these descriptions and assert they contain the exact declared member name. Examples are the DRST.3#2 title with DataReset, and the "UUT responded {0} message" text for a chosen msgType. The test should run against the build configuration we ship, because the default conversion may behave correctly in a debug build. It should also pin down what DeclaredName() returns for an undefined enum value, and check that the verdicts and assertion IDs are unchanged.